Deleting a line item from the tree's context menu removes an SCV (109) item twice. After the SCV-specific branch has already deleted it and refreshed the tree, the general delete runs again. Also, once the delete finishes, the "line item is being deleted" state is left on. Each item should be deleted exactly once, and the deleting state should be cleared afterwards.

Today, when the clicked node is not the project or library root, the handler may run an SCV branch. That branch deletes the item, calls RefreshTree, and then drops through to the common check. If the dialog result is not No or Cancel, the flow calls DeleteChildLineItem(iContextMenuSelected) a second time. The existing comment even says that a 109 item gets deleted twice. I'll add a local flag, set right after RefreshTree inside the SCV branch, and guard the trailing DeleteChildLineItem with it. I prefer this to an early return from the SCV branch. Returning early would skip the shared cleanup further down and the IsModalFormInvoked handling, so letting the flow continue keeps that code path the same. The No/Cancel check still runs as before, and I'll update the comment to match.

In the cleanup at the end, clsGlobalVariables.isLineItemDeleting is set to true, where it plainly should be reset to false. I'll fix that too. Code elsewhere that reads this flag still needs a look to make sure nothing depends on the stuck value. A test should show that deleting a 109 item calls DeleteChildLineItem once, that other items are still deleted once, and that the flag is false after the delete.